A button control in Chicken.UserControls throws a null reference exception when it has no touched-state graphic and its position, alpha or scale is then set. Buttons that only have an idle image should work, with those setters simply updating the graphics that exist.

The Position setter, the Alpha override and SetScale all write straight to both _idleGraphics and _touchedGraphics. When a button is built without a touched image, _touchedGraphics is probably left null. The first time a layout or fade touches the button, these writes throw. _idleGraphics and _sensor are always used, so only the touched graphic is optional here.

I'll put a null check in front of each _touchedGraphics write and leave the idle and sensor updates as they are. Another option is a placeholder touched graphic, but that hides the missing state and costs an extra object, so the checks are simpler. Other code that reads _touchedGraphics, such as drawing or switching on touch, probably needs the same check, and I still need to look at it. A test should build a button with no touched graphic, then set Position, Alpha and scale without an exception, and confirm the idle graphic gets the new values.